Several test classes each build their own inline CFDI 4.0 XML string, each with slightly different attributes. Sample invoices should come from one shared place, so that changes to the fixture shape happen once and tests stay consistent with each other.

This test class has a local `Cfdi(uuid)` that concatenates a CFDI 4.0 Comprobante. It has Total="116.00", an Emisor AAA010101AAA named PROVEEDOR, a Receptor BBB010101BBB named EMPRESA, and a TimbreFiscalDigital carrying the given UUID. `WindowTests` has its own variant with Total="1", no names and UUID "U1". The duplication is the problem. Any tweak to the sample structure, such as namespaces or a new required node, has to be repeated by hand in every class.

I'm replacing the body with a call to `TestDatabase.Cfdi("4.0", "AAA010101AAA", "BBB010101BBB", uuid)` and keeping the local wrapper, because the mail-building helpers here expect bytes keyed only by UUID. The fixture output changes: whatever Total and names the shared helper emits replace "116.00", PROVEEDOR and EMPRESA. I still need to check that no assertion in this class depends on those values. `WindowTests` needs the same switch, passing its `Rfc` constant and "U1". The existing tests passing unchanged is the pin.